Spending coins on a revive after a crash does not bring the player back. The fade plays, the coins are taken, and the game stays failed. The revive balance also uses a different coin store from the award and the shop, so the totals disagree. Paying to revive should revive the player and draw on the same coins everywhere.

In FailPanel, OnEnable makes the revive button interactable only when the "C" key holds at least 50, with 200 as the default. The revive handler then takes 50 from "C", refreshes GameSetting.coinsCount and sets Com_Fade.bl_darkToLight. Nothing restarts play, so the player pays and stays in the failed state. The ad-revive path in GameManager already calls Resurgence(), so I'll call GameManager.instance.Resurgence() after starting the fade rather than write a separate restore. The level award in GameManager writes "coins", and its comment says that differs from SucceedPanel's "C". So I'll move FailPanel to "coins" and keep the 200 default.

SucceedPanel needs the same key change. GameSetting has to assign coinsCount, or the text update may fail. There is still no balance check on the spend, so it depends on the button only being interactable with at least 50. A test should check that a revive leaves the player back in play with 50 fewer coins under "coins".